The VR karaoke "get" API has only its response data types, and nothing turns the shared response envelope into a caller's result. Callers should be able to pass a success callback and receive the VR karaoke list from that envelope, the same way the arena-info and ability-enhance methods are being handled. This keeps every API method consistent.

Right now this file holds only the serialisable DTOs: VrkaraokeGetResponseDto, which has a vr_karaoke array, and VrkaraokeGetVrKaraokeResponseData, which has vr_karaoke_id. Both use MessagePackMember indices. Nothing implements IApiResponseMethod<DalnomexResponseDto> for this method, so a caller has no handler object to give the request pipeline. I am following the pattern being used for arena info and ability enhance. The DTOs move unchanged into their own file, with the same members and indices, so serialisation does not change. This file then holds a small handler class. Its constructor takes an Action<VrkaraokeGetResponseDto>. OnSuccess passes data.vrkaraokeGet to that action. DebugResponse returns null, because this method has no canned debug payload.

If the callback is null, it is skipped, so a success is silently ignored. If the envelope has no vrkaraokeGet value, the callback receives null, so callers must handle that. I still need to confirm that DalnomexResponseDto has a vrkaraokeGet field of this DTO type. A test should check three things: the callback receives exactly the envelope's vrkaraokeGet object, a null callback does not throw, and DebugResponse returns null.